The character attributes are being reduced to a smaller, consolidated set. Perception and Patience become one attribute, Agility and Dexterity become one, and Strength, Cleverness and CommunalSpirit each get a new name. The ranged attack on a player construction still reads and trains the old Perception and Agility values. It needs to use the consolidated attributes so the old ones can be retired and combat stays consistent with jobs.

In the ranged attack against a player construction, `attributePower` comes from `AttributeLevel(CharacterAttributeType.Perception)` and is multiplied by 1.5 when the upset flag is set. `skillPower` comes from `Agility`. After the attack, `IncreaseAttribute` trains Agility and Perception, each by 0.003253 times `skillLevelIncrease`, and the weapon skill rises by 0.092509 times the same factor. Perception maps to Focus and Agility to Nimbleness, so I swap those enum members in all four places. The multiplier and the rates stay exactly as they are.

I could keep the old members as aliases of the new ones, but that would hide the merge of Agility and Dexterity (and of Perception and Patience). It is better to move every call site now so the old members can be deleted. The job classes are being converted in the same way. The nearby comment still says "perception-based power" and probably should be reworded. Saved characters that store attribute values under the old members still need a look, as do any UI strings that show attribute names.

A test should pin down three things for this attack:
- attack power reads Focus, and the skill modifier reads Nimbleness;
- the upset multiplier is still 1.5;
- training goes to Nimbleness and Focus at the unchanged rates.